The ISO 8601 conversion helpers for the SOAP embedded scripts share one static date formatter and give wrong results when scripts run concurrently. One thread can switch the pattern while another is formatting or parsing, so a date may come back in timestamp or time form, or a parse may fail. Separately, parsing a time or timestamp with a numeric "+HH:mm" or "-HH:mm" offset gives the wrong hour whenever the adjustment crosses noon or midnight. Conversions should stay correct under concurrent use, and offset hours should wrap across the full 24-hour day.

Every static conversion method in this class calls `applyPattern` on the single static `SimpleDateFormat` named `formatter`, then calls `format` or `parse` on it. The field's doc comment already admits that this pair of calls is not atomic. With two threads, thread A can apply the date pattern, thread B can apply the timestamp pattern, and A then formats with B's pattern. `SimpleDateFormat` also keeps its own calendar state internally, so even the same pattern is not safe under concurrent `format` or `parse`. Any scripts running in parallel hit this.

I want to keep the shared instance and serialize access to it. I will wrap each `applyPattern` plus `format`/`parse` pair in `lock (formatter)`. A fresh formatter per call or a per-thread formatter would also work. But locking is the smallest change, leaves the field and its role alone, and the critical section is short. The lock covers only the formatter work. In the time and timestamp parsers, the `GregorianCalendar` built afterwards is a local created on each call, so the offset arithmetic can run outside the lock. Returning from inside the lock body is fine, and a parse exception also releases the monitor as it propagates. I will update the field's doc comment to describe the locking rather than the race.

The second problem is in the offset handling of the time and timestamp parsers. When the suffix is not "Z", they parse with the base pattern, which has no offset part. Then they roll the calendar by the hours and minutes taken from the last five characters. The hour roll uses `Calendar.HOUR`. That is the 12-hour field, so rolling it stays within the current half of the day and leaves AM/PM untouched. An offset that should move 11:00 past noon, or 01:00 back past midnight, lands on the wrong side. The existing comment says hours are meant to wrap within the day, which matches `Calendar.HOUR_OF_DAY`. So I will switch all four hour rolls, both signs in both parsers, to that field. The minute rolls are already correct. I am assuming `roll` passes the field through to the calendar's own roll. I should check that it does nothing field-specific with `HOUR`.

Some behaviour stays as it is. Rolling still does not carry: minute overflow does not change the hour, and hour overflow does not change the date. Those semantics are untouched by this work. The "Z" path still parses with the UTC-zero pattern appended and skips rolling. `getExtendedPattern` is called before any lock. It probably does not touch `formatter`, but I should confirm that. I should also search the rest of the class for any other use of `formatter` that would need the same guard.

Edge cases for the lock: `ISO8601StringToDate` and the three `...ToISO8601String` methods each hold the lock for one apply-and-call pair. The parsers take the lock in one of two branches, never nested, so there is no risk of re-entrant deadlock. Contention goes up under heavy parallel use, but each critical section is just a pattern swap and a single format or parse.

Tests should pin down both fixes. For concurrency, run several threads in a loop that alternate `dateToISO8601String`, `timeStampToISO8601String` and `timeToISO8601String` on known dates. Each result should match its expected pattern every time, and parse round-trips should never throw or return swapped values. For the offset fix, parse times and timestamps whose offsets push the hour across 12 in both directions. Check that the resulting hour of day is correct, and compare against an input that does not cross the boundary, which should behave the same as before.